The grid control's code for translating ID columns no longer matches the project's DataTypeEnum. Other code now uses the t-prefixed member names, so it probably no longer compiles. Numeric ID columns and GUID string columns should again show their translated captions, and a zero or unknown ID should be left untranslated. Without this, lookup columns show raw IDs or GUIDs, or the project does not build.

There are two places in this control that turn a stored ID into a translated value. One builds DisplayValue and the other returns Result. Both branch on m_Table.Columns.Column(ActualIDColumn).DataType. A numeric branch does CLng and calls GetTranslationTree(VisibleColumn.Translation).Translate(ID). A GUID branch takes the string, resolves it with ConfigurationInfo.GetIDFromGUID, and translates only when the ID is nonzero. The cases are written against DataTypeEnum.Long, BusinessObjectID and BusinessObjectGUIDList. The rest of the codebase uses tLong, tInteger, tString, tDate and similar names in the value reader, the column storage and the chart. So these cases probably point at members that are not there any more.

I map the numeric branch to tLong and tInteger. An integer column widens to Long through CLng without trouble. I map the GUID branch to tString, because the GUID arrives as a string. Both sites have to change the same way so that the display text and the returned value cannot disagree. I keep the zero checks as they are. An ID of 0 still leaves the already formatted text in place, and a string that does not resolve gives 0 from GetIDFromGUID, which skips translation. Whether columns typed tUniqueID also carry GUIDs and need the string branch still needs a look. Tests should cover a tLong column and a tInteger column with a nonzero ID, a tString column holding a known GUID, and a zero ID in each branch, checking both DisplayValue and Result.